Two behaviours of the timed measurement pages have no tests. On the linearity page, when the stored settings show the CO interference column, the relative CO deviation in the toolbar should be coloured against the configured relative limit. On the source test page, the O2, CO and NO decisions should come only from the "Test" rows, never from the ramp-up rows before them. Both pages compute these results in private code driven by timers, so a regression would go unnoticed. I want tests that fix both behaviours in place.

The fixture already covers range checks such as the relative-against-zero case, where any reading fails when the expected value is 0. It does not cover how the timed pages turn collected values into results. On the linearity page, the tab's toolbar update writes the relative CO deviation into a result text box and colours it with `ComplianceColor.ResultOk` or `ResultNotOk`. On the source test page, grid colouring sets `DecisionO2`, `DecisionCO` and `DecisionNO` on the page's `MeasureData`. All of this sits in private fields and methods (`_tabTest`, `_configCheckboxs`, `_resultTextBoxs`, `_measureDataManager`, `UpdateResultsInToolbar`, `_tabMeasurement`, `_measureData`, `AddRow`, `SetColorsGrid`). There is no public way to reach it without running real timers.

I could drive the pages through their timers. That would be slow and would depend on timing. I could also open these members to the tests, but that changes production code only to make it testable. I'll use reflection instead, with one small helper that returns an instance non-public field if one exists and otherwise invokes the method of that name with the given arguments. That keeps both tests short. The cost is that renaming a member breaks the test at run time, not at compile time. I accept that, because the names are stable and the failure will be obvious.

For linearity, the interference check only runs where the module's stored settings show the column. So I build `CalibrationSettings`, turn on all interference attributes, set `RelMaxCoInterferenceAttribute` to 5, and store the XML under "LinearityCalibrationSetting" before activating the module. PreCalibration shows the column itself, but it judges only span and zero (measure type 3041). Linearity is therefore the right module to test. With CO at 98 and 102 the mean is 100 and the largest deviation is 2, so the box should read "2.0" and be OK. Adding 90 moves the mean to about 96.7 with a deviation of about 6.7, which is roughly 6.9 %. That is above 5 %, so the box should turn NotOk. I compare text and colour name in one string so a failure shows both.

For the source test, I add rows the way the timer would. First comes a ramp-up row at 0:30 with O2 at 20.90, which would ruin any O2 judgement if it were counted. Then come test rows from 1:00 onward. With O2 at 3.00 and 3.20 and CO at 100 and 101, both decisions should be "Yes". If they are, the ramp-up row was ignored. Adding a row with O2 at 4.00 and CO at 110 gives O2 a deviation of 0.6 (17.6 %) and CO a deviation of about 6.3 ppm (6.1 %). Both should become "No". NO stays constant at 50 and should stay "Yes", which shows the decision is made per channel and not for all channels at once.

The decisions may be applied through the message loop, so I pump for 300 ms after each `SetColorsGrid`. I rely on the fixture's existing `SelectSystem` and `Pump` helpers, and they probably need no changes. No other production code needs to change. The file only needs `System.Reflection` for the helper.